The custom progress bar control in Telvonex.OptimizerCommon.UI.Controls paints incorrectly when only part of it is invalidated. For example, when another window overlaps it, the bar's fill and border come out wrong or drawn at the wrong size. It also creates brushes and pens on every paint and never releases them. The control should always render the full bar consistently, without leaking graphics resources.

Right now OnPaint bases everything on e.ClipRectangle. It fills the background over it, draws the LightGray border around it shrunk by one pixel, and fills a progress rectangle whose width is Progress times the clip width. The clip rectangle is only the region that needs repainting, not the control's bounds. So a partial invalidation makes the border appear in the middle of the control, and the progress width gets scaled against a fragment. That is the visual bug. I base the geometry on this.ClientRectangle instead. Drawing outside the clip region is discarded anyway, so painting the whole client area gives correct output for any clip. The one-pixel shrink for DrawRectangle and the fraction semantics stay as they are.

Separately, each paint allocates a SolidBrush for BackColor, a Pen, and a SolidBrush for ForeColor without disposing them. That leaks GDI handles until finalization. I wrap each one in a using block. I could use cached Brushes/Pens objects, but BackColor and ForeColor can change, so the using blocks are simpler. A test should paint with a clip smaller than the client area and check that the progress width equals Progress times the full client width.